Several small accessors in the gallera interop wrapper store a computed value in a throwaway local and then return or assign that local on the next line. This happens in the boolean status checks that compare `result` to 1 and in the `_get_variant`, `_get_image` and `_get_trafo` getters that wrap native pointers in an `IntPtr`. The extra locals add noise and make these methods look more involved than they are. The wanted outcome is that each of these methods yields its value directly, with exactly the same behaviour and public surface as before. The aim is to make the wrapper easier to read and review.

Across this file the same idiom shows up over and over. A native call sets an int `result` to 0 or 1. Then a local such as `ok` or `isSet` is set to `result == 1`, and that local is either returned or copied into `valid`. The pointer getters do the same thing: `_get_variant`, the two `_get_image` methods and the two `_get_trafo` methods each build a `System.IntPtr` from the private unsafe field, put it in `result`, and return it. None of these locals is read anywhere else. None is used for debugging or passed by reference. They are pure indirection.

I'll fold each one into its use. The status methods will return `result == 1` directly. The two blocks that set `valid` will assign `result == 1` to it, and the later `return valid` stays as it is. The getters will return `new System.IntPtr((void*)this._field)` directly. I considered a bigger cleanup, such as collapsing the if/else that sets `result` into a single expression or pulling out a shared helper. I'm not doing that here. The if/else branches sit on native call results whose conditions aren't rewritten in these methods, and I want this pass to be an obviously behaviour-preserving edit with nothing to reason about beyond dropping a name. The `HandleProcessCorruptedStateExceptions` attribute on `Dispose` and the setters stay untouched.

Nothing else needs to change. The signatures, the `unsafe` modifiers and the return types all stay the same, so callers are unaffected. Because the compiler would probably produce the same IL anyway, there's no runtime edge case to worry about. To pin it down, a test should confirm that the boolean methods still return true exactly when the native call leads to `result` being 1. It should also check that each getter returns an `IntPtr` equal to the pointer that was set through the matching setter, and zero for an unset field.